Every error the commercial management module writes to the log carries the company name followed by the fixed number 603. The number appears to be the application version, and it was typed by hand into dozens of catch blocks. Once the application moves past that release, every log entry still says 603, so nobody reading an error report can tell which build produced it. I want these log entries to carry the version the program is actually running. That version should come from the single place the application already keeps it, so a release never leaves stale numbers in the logs.

In this file, the credit screen under clients.credit, every catch block does the same thing. It calls ClassErreur.Erreur with the exception text and a label. The label is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and 603.ToString(). The same pattern repeats across many other files. Some write " " + 603, one writes the string "603", and the gnr client file writes " v." + 603. That last form shows the number is meant to be a version, not an error code.

The cause is duplication of a literal. Nobody updates it at release time because it sits in every catch block and nothing ties it to the real version. The value the program actually runs as is Program.maj, which probably holds the update or version number. The fix is to read that value in each call instead of the constant. Then the log label follows the build automatically.

I considered adding a helper that builds the whole label, with the company name and version, and calling it from each catch. That would collapse the repetition further. But it changes the call shape in dozens of files and touches error-handling paths I'm not otherwise reviewing. The smallest faithful change is to swap the literal for Program.maj in place. Where the old code called .ToString() on the literal, I keep .ToString() on the new value. Where it relied on string concatenation, I let concatenation do the conversion. The surrounding text stays as it was, including the " v." prefix in the gnr file.

One edge case needs checking. I need to confirm the type and initialisation of Program.maj. If it is a value type, .ToString() is harmless. If it is a string or other reference type that could be null when an early exception fires, then Program.maj.ToString() inside a catch would itself throw. That would lose the original error, whereas plain concatenation tolerates null. It's worth a look at where Program.maj is set relative to when these screens can fail. Also, ClassErreur.Erreur receives the same string shape as before, just with a different trailing value. Any code that parses that label would probably still work, but that is worth confirming.

Beyond this file, the same swap has to be made everywhere 603 is used this way. That covers the caisse, ventes, controle, stocks, STATS, clients.gnr and societe_parametres areas, as well as files directly in the GestionCommerciale namespace. A search for the literal in ClassErreur.Erreur calls should turn up every place, including the "603" string variant. Several nearby comments describe the logged value as "the code 603". Those comments become misleading once the value is the running version, so they need revisiting.

A test should trigger an exception in one of these handlers, for example by making a grid load fail, and capture what reaches ClassErreur.Erreur. It should check that the label is the current company name, a space, and the current value of Program.maj. The same should hold when that value is changed, and 603 should no longer appear unless that is truly the version. A quick search-based check that no ClassErreur.Erreur call still contains the literal would guard against regressions in files added later.